The week rank button in the multiplayer team room opens the trend chart, but nothing checks that it opens on the week view. It should show seven weekday points labelled with the localized weekday names, no eighth point, and the week's tier legend. Without a check, a regression to another period could slip through.

Only a test is being added. The existing tests in this class already drive the team room through TeamRoomTests.ToRoom, click buttons by hierarchy path, and read labels through a Text helper. I follow that pattern: click WeekRankButton under MultiplayerReadyPanel(Clone), wait until a BrokenLinePopup is shown, and resolve the popup's path with Hub.PathOf so the assertions don't depend on where it sits in the hierarchy.

The test has to pin down what makes this a week chart. The first check is that the tips labels point0 through point6 read StringManager's Weekly1 through Weekly7 strings, in order. The second is that point7 does not exist, so an eight-point chart can't pass. The third covers the tiers: the gold legend line7 shows "500" and the left score shows "0". I compare against localized strings rather than literal day names so the test holds under any language. The 500 and 0 values are probably what the default game data produces, and I still need to confirm them against that data.